Three management operations, IsUserLocalAdmin, TestSharePoint and TestNasuni, run their work for any caller without first going through the agent's usual caller access check. They should apply the same check before doing anything, so every management operation enforces access the same way.

IsUserLocalAdmin goes straight into its try block, checks a supplied user and password, and returns an IsInGroupResult. TestSharePoint logs the URLs and user name and then builds a TestSharePointResult to probe the servers. TestNasuni logs host, key name and protocol and then tries the protocols in turn. None of them checks who is calling before it handles credentials or makes outbound connections. The class probably already has a CheckAccess helper that other operations call first, so I reuse it rather than write a separate check or move the logic into each try block.

I put the call as the first statement, before the log calls and outside the try in IsUserLocalAdmin. That way a rejected caller gets whatever CheckAccess normally raises, instead of having it swallowed and turned into a failed result, and nothing gets logged for that caller. I still need to look at how CheckAccess reports refusal. A test should confirm that an unauthorised caller is rejected by all three operations before any logging or network work happens, and that an authorised caller gets the same results as before.